When the records list refreshes, a new page or page size does not take effect: the count, fill and sum queries it runs are stale. Each refresh should start from base queries rebuilt for the current page and page size, with filter conditions applied once and not stacking across refreshes.

RefreshData resets m_sCountQuery, m_sFillQuery and m_sSumQuery from the base copies in clsMitaVo and then runs CheckQuery. The query-building routine, probably InitQuery, writes the output of SelectQuery, SumQuery and CountQuery only into the instance fields. It never writes them into clsMitaVo. So those base copies are never rebuilt for the current page, and a refresh overwrites the fresh queries with whatever clsMitaVo already holds. I will have the builder write the count, fill and sum queries into clsMitaVo in both branches: the simple one and the one taken when m_sQuery has at least two characters. m_sCartableQuery stays an instance field, because it is not part of the reset.

Writing into clsMitaVo is not enough on its own. RefreshData has to call InitQuery after it works out the page count and before the reset, and CheckQuery keeps running last so conditions are added once per refresh. The constructor should also create da, cmd, tbCartable, sMarkedCallId and sDelimiter, and their doc comments should say so. A test should change the page size, refresh, and check the fill query. It should also refresh twice with a filter and confirm the conditions appear only once, on both the simple path and the custom-query path.